The averaging-setting code converts the same value more than once. After the entered averaging count has been checked against its bounds, the text box is parsed a second time. The sum code also makes an explicit float conversion it does not need. This should be tidied so the validated number is the one used, with no change in behaviour.

When the averaging setting is applied, the code has already checked `average` against the range 0 < average <= 86400. It then sets `averageValue` by running `Convert.ToInt32` on `AveragingValue.Text` again. That repeats work already done. It also leaves two sources for one number, so the stored value could differ from the one that passed the bounds check if the two parses ever disagree. I will assign `average` directly. The settings string saved to `DataAverageReadings` stays the raw text.

In the summing block, `Convert.ToSingle(averageValue)` only widens an int to a float. A plain assignment does the same thing implicitly. The bound tops out at 86400, well under 2^24, so the conversion is exact and the averages do not change. A test should confirm two things: applying a valid count leaves `averageValue` equal to the entered number, and the computed average for a full block is the same as before.